In the CAN receive routine `AddData`, the local variable names are misleading. `id` is not a frame ID at all: it holds the receive text built up across the batch, and that text is what gets logged, stored and passed to `DataReceivedEvent`. `IsEFF` and `IsRTR` read like booleans, but they hold Chinese label strings for the frame format and the frame kind. Anyone reading or debugging this method can easily mix them up. The locals should be renamed so each one says what it holds. Runtime behaviour, log text and event payload must stay exactly the same.

`AddData` loops over the received frames. For each frame it builds a `str` containing the frame ID and the format words. It also records in `IsRTR` whether the frame is "数据帧" or "远程帧", and in `IsEFF` whether it is "标准帧" or "扩展帧". `str` is then appended to `id`, and each data byte is appended to `id` as two uppercase hex digits plus a space. `id` goes into `list_box_data_` and into `LogConfig.WriteLogCANpath`, and after the loop it is the payload of `DataReceivedEvent`. `IsEFF` and `IsRTR` are compared against "标准帧" and "数据帧" to set `externFlag` and `remoteFlag` on the `ControlCANMessage`.

The problem is only naming. `id` sits right next to real IDs such as `receive_data.frame.ID` and `GetId(lId)`, so a reader naturally assumes it is one. The `Is` prefix on `IsEFF` and `IsRTR` promises a flag, but each holds a string that is compared against a literal. I plan to rename `id` to `receiveStr`, since it is the accumulated receive text. `IsEFF` becomes `frameFormat`, since standard versus extended is the frame format, which is also the word the log text uses. `IsRTR` becomes `frameKind`, for data versus remote. The existing comment that explains the batch-wide accumulation has to follow the new name too. The view files get the same treatment where locals are misnamed: `waringTypeBMU`, which is really a copy of base info; `kWh`, which is really kilowatts; and the `nTemp4`/`nTempVolt4` counters, which actually cover voltage and temperature extremes.

I thought about going further and making the two format variables real bytes or bools, or deriving the flags directly from `RemoteFlag` and `ExternFlag`. That would change how the flags are computed, and this change is meant to be behaviour-neutral. A plain rename keeps the review trivial. Any restructuring can be a separate decision.

The main risk is swapping the two format names. `externFlag` has to keep reading from the standard/extended variable, and `remoteFlag` from the data/remote variable. Getting this backwards would quietly invert both flags on every message. Every use of `id` has to be renamed as well: the `string.Format` call, the list add, the log call and the event invocation after the try/catch. A missed one would either fail to compile or, if some outer `id` existed, bind to the wrong thing. The empty-string initial values stay as they are. With `len` of 0, the event still fires with an empty string. If the catch path is taken, the event still fires with whatever text has accumulated so far.

A test should feed a fixed batch through `AddData` and compare the results before and after the rename. Something like a standard data frame followed by an extended remote frame with a few data bytes would work. The test should check that the strings added to `list_box_data_`, the text passed to the log and the event argument are byte-for-byte identical. It should also check that `externFlag` and `remoteFlag` come out as 0/0 for the first frame and 1/1 for the second.